The game id 243 is typed as a bare literal in many places: CGI query strings such as the ReportFlow report, TSDK messages and match requests. Changing it or checking it means hunting down every copy, and copies can drift apart. One shared definition is wanted so every request sends the same value.

In ReportScript the ReportFlow CGI query puts the literal 243 in the gameid slot of a long string.Format call. The same number is written out again in other places: MammonPop, ActivityCenter, ActivitiesUI, RequestBean, the Report namespace builder, RollControl, GetScencePlayerCount, TSDKWrapper's initialize message and the breakthrough match request. Nothing ties these copies together. I want them all to read one constant, ValviDorPublicDefine.GAMEID, so the value lives in a single place.

The constant's type has to fit every place that reads it. The struct fields nGameId, shGameID, gameId and iGameId may be short or int, and one call site casts (short)243. So GAMEID should probably be a short const with value 243. A short widens to int implicitly, and in the format calls it still prints as 243, so the query strings do not change. A test should check that the ReportFlow string and the TSDK messages still carry gameid 243. I still need to search the project for any other 243 that is a game id.